The Cloudox data sources task pane leaves event handlers attached after it is disposed. Its Dispose only unhooks the PropertyChanged handlers on the data sources and the CollectionChanged handler on the document's additional data sources while looping over the cached schema views. If no view has been cached, nothing is unhooked, and the document keeps calling into a dead control. Disposing should always detach the control from the document and release any cached views. The pane and its form should also be internal to the add-in rather than public, and callers must match the form's renamed constructor parameter.

Right now Dispose walks _dataSourceToSchemaPartMappings. For each mapping it unsubscribes DataSource_PropertyChanged from every item in _addInDocument.AdditionalDataSources, removes AdditionalDataSources_CollectionChanged from the collection, and disposes that mapping's IDataSourceSchemaPart. The existing comment already points at the flaw. Unsubscribing depends on how many views are cached. With none cached, the handlers stay attached, and the document's collection keeps the control alive and keeps raising events into it. With several cached, the same removals simply repeat. Removing a handler that is not attached is harmless in .NET, so only the empty case is a real bug.

The fix is to take the unsubscription out of the loop. I unhook PropertyChanged from each data source and CollectionChanged from the collection exactly once, and then loop over the mappings only to dispose each schema part. I keep that order: detach from the document first, then tear down the views, so no event arrives while parts are being disposed. Guarding the old loop with a check for an empty dictionary would also work, but it keeps the odd coupling between views and subscriptions. The flat form is easier to read, so I'm not going that way.

One edge case still needs checking. Handlers attached to data sources that have since left AdditionalDataSources would not be reached by iterating the current collection. The collection-changed handler probably detaches them on removal, and I should confirm that. Beyond Dispose, the control becomes internal, along with CloudoxDataSourceForm and the other add-in controls. The form's constructor parameter is now addingNew instead of isAdding, matching CyledexQuerySelectorForm, so both named-argument call sites in this file have to use addingNew. Any other callers of the form need the same check.

A test should dispose a control that has no cached schema parts, then raise PropertyChanged on a data source and CollectionChanged on the collection, and assert that the control's handlers do not run. A second case with several cached parts should assert that each part is disposed exactly once.